The members of SettingsBinder's bindings have names that mislead. The category and option label is exposed as "SaveKey" with a "serializeable id" comment, but it is really a localization key for the label. The control kind is called "Scope". The typed views of the option attribute are called ValueBinding, ReferenceBinding and ListBinding, though they are the toggle, dropdown and slider options. I want names that say what each member holds, so the settings screen and tests read clearly.

Today PropertyBinding stores the CategoryAttribute's Label under a property named SaveKey. AttributeBinding's SaveKey likewise returns _serializeAttribute.Label, and its doc comment calls it a "serializeable id". Readers will assume it is a persistence key. The settings screen actually passes it to CreateCategoryEntry and the Create*Entry methods as a label, and the tests look options up by strings like "OPTIONS_GAME_LANGUAGE", which is a localization key. Scope returns _serializeAttribute.ControlKind, and the three casting accessors hand back ToggleOptionAttribute, DropdownOptionAttribute and SliderOptionAttribute under names that suggest value, reference and list semantics. I'll rename them to Label, ControlKind, ToggleOption, DropdownOption and SliderOption, matching the attribute types and fields they wrap. I'll also fix the doc comments to say "localization key of the category's/option's label". Naming the property ControlKind, the same as its enum type, is a normal C# pattern and still lets the switch use the ControlKind cases.

This is a pure rename with no behaviour change. The backing field _name stays, the casts stay unchecked as before, and ToString only switches to the new property name. Every caller has to follow. That means the screen's category loop and entry switch, SettingsTests' Entry lookup and Choice filter, and LocalizationTests' language dropdown check. Any other users of these members, for example mods or reflection, still need a look. The existing tests should keep passing unchanged apart from the renamed members.